The GPS plugin's settings code is cluttered with casts that do nothing. A value already produced by an `as` expression gets cast to the same type, and there are similar leftovers elsewhere in the plugin. These hide intent and draw analyzer warnings. I'd like them cleaned up so the code reads plainly. Behaviour must stay exactly the same: port selection, the checkbox handlers and progress reporting should all work as they do today.

Right now each checkbox click handler, such as `isActiveCheckBox_Click` and `isAISCheckBox_Click`, does `(DevConfig)(checkBox.DataContext as DevConfig)`. The `as` already yields a `DevConfig` or null, and casting a null `DevConfig` reference to `DevConfig` is an identity conversion that cannot throw, so the outer cast adds nothing. Likewise, the LINQ query that collects used ports filters on `c.Configuration is SerialSourceConfig` and then casts `(c.Configuration as SerialSourceConfig)` to `SerialPortConfig` before reading `.Port`. That second cast only makes sense if `Port` is reached through the base type. I'm assuming `SerialSourceConfig` inherits from `SerialPortConfig`, which the current code implies but I still need to confirm. If it does, `.Port` resolves the same way and the cast can go. If `SerialSourceConfig` declares its own `Port` with `new`, dropping the cast would change which member is read, so this needs a check.

In the same sweep I'll drop `(object)button` on the `CommandParameter` assignment, which is an implicit upcast anyway. I'll also shorten the progress calculation to `(double)stream.Position / stream.Length`. One explicit double operand is enough to force floating-point division, so the result is unchanged. I'm not touching the null handling in the handlers: they dereference `devConfig` today, and they still will. The existing build and a quick manual pass over the settings page are what matter. The checkboxes must still toggle `IsGNSS`, `IsActive` and `IsAIS`, the free-port selection must still skip ports that are already configured, and the progress value must stay fractional rather than truncating to 0.